OperacionOkWindow has a bit of dead weight. The message setup goes through a temporary variable with a misleading name, and there is an OnClosed override that only calls the base. The window should look the same and act the same, just with less noise for readers.

In Iniciar, the message is built into a local called cuentaRegresiva ("countdown") and then assigned to MensajeText.Text. Nothing in that method has anything to do with a countdown. The name probably survives from earlier logic that now belongs to IniciarAutoCierre, and it misleads readers. I'll assign "\n💬 " + MensajeTexto straight to MensajeText.Text, keeping the same prefix and newline so the text comes out identical. Renaming the local is the other option, but a one-use temporary isn't worth keeping.

The OnClosed override does nothing except call base.OnClosed(e). Taking it out leaves the window's close behaviour unchanged. FueAceptado and Close() stay as they are. No callers need changes. A quick check that the message text still renders the same and that closing still works is enough.